In the main menu scene, claiming a reward does nothing visible. The daily reward box, the daily mission box and the ladder reward box all raise a fly event when a reward is claimed, but no fly item leaves the reward's cell for the diamond counter. Because of this, the daily reward's "fly done" state never gets set, so the box stays open after signing in. A claimed reward should fly from its cell to the diamond target. When a daily reward's flight ends, it should mark itself done so the box closes, the same way the box's own view does.

Right now the scene setup builds the fly manager, pointing its diamond reward target at the main menu's "Diamond" child. The only item cells it creates are the two promoted-app cells, made with Cell(mainMenu, "MainMenuViewModel.AppItemList." + i), whose icons load by address. The message boxes in `boxes` get no item cells. So nothing binds to GoldFlyTrigger on the daily reward items or to FlyEvent on the mission and ladder awards. Those events fire with no listener, and FlyDone is never written. I'm inferring from the new test that the daily reward box waits for FlyDone before it closes, which would explain why it stays open.

My plan is a small RewardFly helper. It creates a cell under the named box, using the existing Cell helper so the source path goes through a DataContext. It then adds one Binding from the event path to an Event setter on a small listener object. Because the event is a BooleanEvent, the setter has to remove the listener from the old event before it adds it to the new one, or rebinding would leave stale listeners behind. I mark the binding ResetTargetValue, following how I expect event bindings to be cleared. On true, the listener creates a UIFlyItem under the manager's flyItemParent with a 0.5 s duration. The item flies from the cell's position to manager.GetTarget(Diamond).position, and in the completion callback it writes true to donePath on the cell's DataContext source through BindingUtility.SetValue. I capture the source when the fly starts rather than when it ends, so the write goes to the reward that was claimed. The mission and ladder rewards pass a null donePath because their views have no done flag. The listener ignores false so that a reset does not start a flight.

I'm not going to build a separate view class for each box. One generic listener with configurable paths covers all three boxes, and it matches how the app cells are already wired from source paths. The counts are fixed to the rows each box holds: six sign-in items, three daily missions (award 0 of each), and one ladder reward item. If a box holds more rows later, these counts have to change too.

The test should sign in through DailyRewardCommand and SignCommand and then step once. At that point the box should still be active and a UIFlyItem should exist. After running 0.5 s, the fly item should be gone, SignInItemList.0.FlyDone should be true, and the box should be inactive. That pins down the flight, the done write and the closing together.